The message box mishandles messages that use bare "\n" line breaks. It counts them as one line, so the text is mispositioned, and the breaks are not turned into HTML line breaks when the text is pushed into the page. Line counts should match however lines are broken, the text should be escaped properly for the page, and the measuring font should be released.

Right now the constructor turns "<br/>" and "<br />" into "\r\n" and counts rows by splitting on "\r\n" only. The display code then counts again from the raw Message, which has no "<br/>" conversion, so the two counts can disagree. When it builds the script it escapes only single quotes and turns only "\r\n" into "<br />". A lone "\n" therefore stays a single row and is probably left raw inside the quoted JS string, which likely breaks the script. The Font passed to MeasureString is also never disposed, though the Graphics is.

I'll split on "\r?\n" in both places. Rather than recount, the display code will reuse _Rows, so the CSS top offset matches the measured layout, including messages that used "<br/>". For the HTML I'll turn "\r?\n" into "<br />" and run the result through ReplaceHtml. I still need to check what that helper escapes, so quotes and backslashes don't break the jQuery call and the "<br />" we insert survives. I'll hold the font in a local and dispose it after measuring. A test should show that "a\nb" and "a\r\nb" both give two rows and the same top offset, and that a message with an apostrophe still renders.